In the routine that splits an opened text file into Index.txt and chapter files, several local variables are named misleadingly. One that holds each line of text being copied is called a "title dir". One that holds a full output file path is called a "dir", right next to a variable that really is a directory. The answer from the overwrite prompt is just "tmp", beside an unrelated temp path. This makes the save and overwrite logic hard to follow and easy to get wrong. The names should say what each value holds, and behaviour must stay exactly the same.

The split routine reads the source with a gb2312 StreamReader. It writes everything before the first kept heading to Index.txt, then writes each chapter range into files under strSaveDir. Three locals carry most of that work. strTitleDir receives every line from objReader.ReadLine(). The line goes through clsFunc.FilterString, is tested with IsSpaceLine when bDelSpaceLine is set, may be passed through ConvertToSimple, and is then written. It never holds a title or a directory. strDir holds the complete path of the file about to be written: first strSaveDir + "Index.txt", later strTmpPath + strOutBuff. strTmp holds whatever frmYesAllNo.Show returns, which is either one of the :All/:No/:Yes/:Cancel markers or a replacement path the user picked.

The names cause confusion because strDir sits next to strSaveDir and strTmpPath, which really are directories. A reader reasonably assumes strDir is one too and misreads File.Exists(strDir) and File.Delete(strDir). strTmp also reads like a sibling of strTmpPath, but it is the prompt's answer. The existing comments already work hard to explain what these values are, which is a sign the names are not doing that job. I'll rename them to strLine, strSaveFile and strAnswer, which state the role directly.

The code also invites a bigger cleanup. The overwrite prompt block appears twice, once for Index.txt and once per chapter file, with only small differences in shape. Pulling it into a helper is tempting. But that block returns from the method on :Cancel after closing the reader, and it sets both bYesToAll and bSaveable. Extracting it means handling those side effects, and that is a behavioural change with real risk. I'm keeping this to a pure rename so the result can be checked by reading alone, and leaving any restructuring for later.

The rename has to be complete, because strSaveFile's value is meant to persist across loop iterations. The comment above the chapter loop explains why. A new file starts only every iChapsInFile chapters, and in between the previous path is reused with the StreamWriter in append mode. So every use has to move together: the declaration, both path assignments, both File.Exists checks, both prompt calls, the replacement-path assignments, all three File.Delete calls, and both StreamWriter constructors. That comment names the variable, so it has to be updated as well, or it will point at an identifier that no longer exists. Before committing I also need to confirm that strLine, strSaveFile and strAnswer are not already declared elsewhere in this method. C# rejects a local that reuses a name from an enclosing or overlapping scope, and a long method like this could already use something like strLine.

No other logic changes. The encodings, the filter and blank-line rules, the :Cancel path that closes the reader and sets staStateText, and the decision to open the chapter writer for append even when bSaveable is false all stay as they are.

To check it, the first requirement is that the project compiles. After that, output should match byte for byte on a sample book: Index.txt content, chapter grouping with iChapsInFile greater than one, and blank-line removal and simplified conversion on and off. A run into a folder that already has the target files should go through each prompt answer, :Yes, :No, :All, :Cancel and a replacement path. It should confirm that the file written, skipped, deleted or redirected is the same as before.